In the sprayer presentation code, the steps that load the device's sprayer and guidance controllers store their results in locals named `consulta2` and `consulta3`. The numbers say nothing about what each value holds, so a reader cannot tell the plain lookup from the lookup-or-create that builds a controller with four 3 m sections. A sibling file has the same pattern and the same names. Both places should use names that say which controller result each variable holds and whether it is a fetch or an initialisation. Behaviour must stay exactly as it is.

This file has two matching paths. One is for sprayer pulverisation and one is for vehicle guidance. Each first fetches the device session. It then asks the controlling repository for an existing controller with `Obter`, and keeps the result in `consulta2`. If that gives no value, it gets or initialises the applying device and keeps that in `consultaDispositivoAplicando`. Finally it calls `ObterOuInicializar` on the controlling repository with four `Metre(3)` sections, and keeps that result in `consulta3`. The pulverisation path uses `IdentidadeTipoControladorPulverizacao.PulverizacaoTransistor`. The vehicle path uses `IdentidadeTipoControladorVeiculo.VeiculoGuia`, and its `Obter` passes `default` as the last argument.

The trouble is only in the names. The applying-device result already has a descriptive name, `consultaDispositivoAplicando`, while the two controller results sit next to it as numbered leftovers. The numbers hint at an ordering that does not exist: there is no `consulta1` in these blocks. They also hide the one difference that matters between the two values, which is that one comes from a plain fetch and the other from a fetch that may create the controller. I'll name the `Obter` result `consultaDispositivoControlando`, following the existing `consultaDispositivoAplicando` pattern. I'll name the `ObterOuInicializar` result `inicializacaoDispositivoControlando`, so that anyone reading the `TryGetValue` checks knows which branch they are in.

I could also pull the two paths into a shared helper, since they clearly mirror each other. The code comments even say the vehicle path "mirrors the sprayer path". That would be a real structural change, though, across different repository types, controller identity enums and generic parameters, and it would make the rename hard to review. I'm keeping this to names only. The calls, their arguments, the early `return`s and the `out dispositivoControlandoPulv!` / `out dispositivoControlandoVeiculo!` targets all stay the same.

Scoping is the edge case to check. The pulverisation locals live inside the `if (sessao.TryGetValue(...))` block, while the vehicle locals sit one level further out. Both paths already used the same two names, `consulta2` and `consulta3`, so giving them the same two new names in both paths leaves the scoping exactly as it was. Whatever compiled before still compiles. I still need to confirm that no enclosing scope in these methods already declares `consultaDispositivoControlando` or `inicializacaoDispositivoControlando`, because C# rejects a nested local that hides an outer one.

The sibling file carries the same sprayer and vehicle sequence, with explicit `Result<DispositivoControlando<...>, AvisosDispositivoControlando>` types and `Pulverizador` as the pulverisation controller identity. It should get the same two names so the two implementations stay easy to compare. Beyond that, I'll search the project for other `consulta2`/`consulta3` locals in this presentation layer. I'll rename only those that hold the same controller results, and leave any unrelated ones alone.

No new test is strictly needed, since the rename changes no behaviour. The existing tests for these load paths should pass unchanged. If coverage is thin, a useful test would pin down the fallback: when `Obter` gives no controller and the applying device resolves, the code ends up with a controller from `ObterOuInicializar` built with four 3 m sections. When the applying device cannot be obtained, the method returns early and leaves `dispositivoControlandoPulv` (or `dispositivoControlandoVeiculo`) unset. Those are the branches where telling the two results apart matters most.